Every game scene builds its three-life HUD by hand. Each copy uses its own icon spacing and size: 0.6 apart at 0.5, 1 apart at 0.5 or 0.8, or a private helper in the asteroid scene. The lives row therefore looks different from game to game. All scenes should get an identical three-icon lives display, placed only by its position, so the HUD looks consistent everywhere.

Right now the asteroid-dodging scene has its own LivesRow helper that takes a lives count and lays icons out 0.8 apart at 0.6 size. The other scene builders repeat a loop of Make("Lives") plus Picture("Life1..3") inline, with differing offsets and sizes. Some also attach LifeHUD before the pictures exist and some after. I want one shared builder in the common Scenes part, next to Picture and Make. It will always make three icons 0.8 apart at 0.6 size, then add LifeHUD last so the children exist when the component is attached. Every scene calls it with just its anchor position. Nobody passes anything other than 3, so I drop the count parameter and keep an optional parent.

The EduUtils.GameUtil using moves to the shared file, and each scene file loses it. I still need to check whether any of them uses another type from that namespace. The visible change is intended: icons become 0.6 in size and sit 0.8 apart, and in the two scenes that start at x=6 the row now ends near x=7.6 rather than 8. A test should confirm each HUD has exactly three Life children at the expected offsets and carries a LifeHUD.